In the graph settings classes, the backing fields behind the exam selection are named inconsistently. Here it is `_selectedDataTypeId`, and other graphs use other names. The fields should be named consistently after the exam ID they hold, so readers are not misled. Serialized settings must keep loading unchanged.

In the dispersion graph settings, the public property `SelectedExamID` is backed by `_selectedDataTypeId`. The name suggests a data type rather than an exam. The property is still serialized under the DataMember name "SelectedDataTypeID", which is probably where the old field name came from. Sibling graphs have the same drift, with fields named `_selectedExamName` and `_selectedexamID` for the same property. I'll rename this field to `_selectedExamId` and update the getter, the equality check and the setter to match.

I'll leave the DataMember name untouched. Renaming it would break deserialization of saved graph settings, and the point here is readability only. The property name and the "SelectedExamID" change notification also stay as they are. The field is private, so no callers outside the class need updating. A serialization round-trip test would confirm that existing settings still restore the selected exam, and that setting the same value twice raises no second notification.